The engine logbook module has no tests for three behaviours that users depend on. First, when a drill is linked to the day's planned drills and the remarks save fails, saving again must send that drill link once, not twice. Second, when saving the managed parameters fails, the user should see an error, the screen should stay open, and the logbook behind it should not be refreshed. Third, a reading typed sign-first must not be flagged while only the sign is there, but must be checked against the maker's limits once digits follow.

The module test class already drives real view models through the `ModuleHost` harness and checks engine setup, such as the main engine list and cylinder counts. Nothing there covers the remarks tab's drill linking, the manage-parameters screen, or how a `ParameterValue` validates partial input. All three involve state that outlives a single action: a retried save, a failed save followed by a close, and a value built up keystroke by keystroke. These are the places where quiet regressions tend to appear, so I want each one pinned at the module level.

For the drill case, I build a `RemarksTabViewModel` on an `EngineLogBookDetailView` context, select it, and navigate it to a voyage preview for vessel V1. I then wait until the `GetLinkedDrillCampaignDetailToELB` request has gone out and `IsBusy` is false. That wait matters. If I send the drill before the load finishes, the loaded links could probably overwrite it and the test would prove nothing. I hand over the drill through `Messenger.Default` with the token the link dialog uses: "LinkDrillCampaignHistoryDetail" plus the key of `DrillCampaignCategory.Planned`. This follows the real path instead of setting a property directly. I mark the context dirty, and `SaveEngineLogBook` is answered with "null", which the tab should treat as a failure. I save twice and wait for each alert.

What the drill test must pin down is the request body. Its single logbook entry should carry exactly one `LinkedDrillDetail` whose `RelatedId` is D1. The risk is that a save attempt adds pending links to the outgoing list and does not reset them on failure, so the retry would send D1 twice. Both alerts should read "Error: Remarks save failed." I still need to check which body `BodyOf` returns when a path is hit more than once. The assertion only means something if it reads the second attempt.

For manage parameters, `SaveELBVesselParameter` answers "false". I hook an `ELBManageParametersViewModel` to its own context and flag any `Closed` event on it. I navigate with a vessel id and an `OnManageParameterClose` action that counts refreshes. After a dirty save I expect one alert, "Error: Parameter save failed.", no close, and a refresh count of zero. A failed save that still closes the screen, or still refreshes the logbook, would throw away the user's edits without saying so.

For the reading, I set up a `ParameterValue` named "Jacket water temperature" with maker limits of 0 to 100 and call `AddValidationRules`. A lone "-" is what the field holds while the user is still typing, so it must validate. Once the value becomes "-5", validation must fail, and `Error` must contain "Jacket water temperature cannot be less than 0." The edge case I care about is validation marking the sign-only value as not numeric and then skipping the range check once digits arrive. The test checks both steps in order on the same instance.

Supporting these tests needs new usings: the drill campaign contracts, the vessel enumerations, the common view model namespace, the logbook data and manage-parameters view models, the MVVM Light messenger, and `JArray` for parsing the body. I am not planning any change to production code here. If one of these tests fails against the current code, that failure is the finding, and I would deal with it on its own terms.